The purchasing tests can only build a purchase order inside the purchase-order test class, where the builder is private. New tests for the matrix screens need the same kind of order: an open order for one item at a given rate and quantity, built as frmPurchaseOrder builds it. Today they would have to copy that setup. The shared P3 test data should be able to supply such an order, next to the supplier and goods receipt note it already provides. All purchasing tests should then build orders one way and stay consistent when the order screen's model changes.

Right now the P3 test data module offers a supplier shaped like frmDefSupplier's FillModel, a way to find a product's first item id, and a goods receipt note shaped like frmGRN's FillModel and FillDetail. The purchase order builder lives as a private function in PurchaseOrderTests. It sets the order's UserType to "HO", takes a fresh po_no from PurchaseOrderDAL.GetPONo, fills the header for the seed's first shop, and adds one PurchaseOrderDetail line in "Pcs" with factor 1, where unit price and net rate both equal the rate. The new matrix tests need that same order, for frmGRNMatrix to receive. A private copy cannot be reached from them, and a second copy would drift.

So I move the builder into the shared module as a Friend function, unchanged except that it uses the module's own ShopID constant instead of the qualified P3Data.ShopID. I keep the builder narrow: one item, status 1, po_type Purchase. A caller that needs a different variant, as the GRN matrix test does with "PurchaseSS", sets that field on the returned object before saving. I won't add parameters for every field. The header comment of the module should now list the order along with the other things it shares.

PurchaseOrderTests then drops its private function and calls P3Data.NewOrder in both of its tests. Those tests pass the same arguments as before, 12 at 30, so their behaviour should not change. The shape of the order does not change either, so their assertions on the order list and on GRNDAL.GetPO still pin down what they pinned before. The new matrix test relies on the builder giving exactly one detail line. It checks that the GRN matrix grid shows one row with a total quantity of 12, and that saving raises the shop's stock by 12 with no messages.